When a conference invite is turned into JSON and parsed back into a ConferenceBean, the video setting is lost, so the reader keeps its default. The group-chat flag is also not written as 1/0, which is how the reader takes it. Invites should round-trip both flags.

Right now createInviteJsonStr builds a dictionary whose keys mirror getConferenceBeanByJSON. It serializes that dictionary with JavaScriptSerializer. It adds is_group_chat as the raw bool, which comes out as true or false. It never adds has_video at all, and the doc comment says as much, so the reader keeps its default. The summary does not say the reader takes these flags as 1/0. A bare JSON boolean is probably not what it expects, and video meetings can come back looking audio-only.

I'll write both flags as integers with a ternary, 1 or 0, to match the reader's format. I won't change the reader to accept booleans, because the writer is the side that drifted. I'll update the summary comment to match. A round-trip test should cover each combination of is_group_chat and has_video and check that both survive.